Several test classes repeat the same helpers. Each one has its own copy of the teardown that drops the Player's objects and the game's singletons after a started game. Each also has its own lookup of the open one-button message boxes and of on-screen label text. The copies are starting to drift apart: one label check also tests whether the label is active, and the others do not. I want one shared teardown and one shared set of on-screen queries. New tests should use those instead of copying them again.

Today `Start` in `GameStart` begins by calling `PlayerHost.Reset()` and then `ForgetGameSingletons()`. Every test's `finally` block makes the same two calls, either inline or through a private `End()`. The two calls do the same thing at both ends of a run, so I'll give that pair one public name on `GameStart`. `Start` will use it, and every `finally` will call it. If teardown ever needs another step, the start and the cleanup will both pick it up together.

The screen queries will go into a small static class beside `GameStart`. The arena and adventure tests each have a private `Messages()` that reads `_message.text` from every `MessageBox1`. That moves over unchanged. The shop tests' `Shown` moves over too, but without the explicit `activeInHierarchy` filter. Unity's `FindObjectsOfType` probably returns only active objects already, though I still need to confirm the shop assertions behave the same. I'm also adding a generic query for the message of the newest popup of a given `wUISystemPopup` type, which returns null when there is none. That way tests for two-button boxes don't each write their own. The shop's `Amount` wrapper can go once it reads `GetItemAmount_ByItemIndex` directly.

Every caller has to switch over: the arena, adventure and shop tests, and probably other test files too. `ArenaTests.OpenArena` becomes internal while I'm in there. The moved tests should still pass with their assertions unchanged. That pins down that the shared `Messages` keeps its oldest-first order, that the text check still finds the "Shop_BuySuccess" and "Shop_BuyFail" lines, and that a run started after another test's teardown starts clean.